The generated ICWS client code names framework types such as System.String, System.Uri, System.Globalization.CultureInfo and System.Collections.Generic.Dictionary through partial paths that begin with "System". Inside our PELMEDEX namespaces, such a name can resolve to a different namespace if any enclosing or referenced namespace also has a member called System. The build then breaks, or the name binds to the wrong type. The generated sources, including the people subscription configuration resources, should name framework types so that they always resolve to the .NET ones. Runtime behaviour must not change.

The people subscription configuration resources build requests in two methods. GetUri reads "sessionId" from the web service utility through an "as System.String" cast and throws an ArgumentException when the value is missing. It then builds "/icws/{0}/messaging/subscriptions/configuration/users/{1}" with string.Format, using CultureInfo.InvariantCulture and escaping each ID with Uri.EscapeDataString. GetHeaderParameters returns a System.Collections.Generic.IDictionary. It fills a new Dictionary with the CSRF token and Cookie values when they are present, and both reads also use "as System.String". The same pair of methods appears twice in this file.

The weakness is how C# resolves names. A name like System.Uri is looked up from the innermost namespace outward. This code lives in PELMEDEX.ICWS.Messaging.Subscriptions.Configuration.People. If any of those enclosing namespaces, or anything the project pulls in, declares a child namespace or type named System, the compiler binds "System" to that first. Every System.X reference then fails to compile, or binds to something we never meant. This is probably a latent risk rather than a confirmed clash. The generated code should not depend on the surrounding namespace layout either way.

I want the global:: alias on every framework type reference that currently starts with System. It is the only form the compiler always resolves from the root. A using alias would need a new directive in every generated file. Relying on the existing using for System would not help the dotted names. Adding "using System.Collections.Generic" and writing short names would also change the text the generator emits more broadly than needed. The keywords string and object need nothing, because they are not looked up by name. The IWebServiceUtility parameter is already written as global::PELMEDEX.WebServices.Core, so this file ends up consistent.

Some edge cases need care. In GetUri, the ArgumentException that is thrown is written as a simple name. It resolves through a using directive, not a dotted System path, so it is not part of this pattern. A type of that name in an enclosing namespace would still capture it, and that needs a look. The generator change also touches other resources, such as the dialer ones. Those files still write PELMEDEX.WebServices.Core.IWebServiceUtility without the alias, and some use the "as string" keyword form. That mixed state is worth a separate pass. Since this is emitted code, the template has to change too, or the next regeneration undoes the edit.

The edit should leave behaviour the same. The route format string, the escaping of both IDs, the invariant culture, the null check and its exception message all stay the same. So do the header keys "PELMEDEX-ICWS-CSRF-Token" and "Cookie" and the rule that absent headers are simply left out. Only the way the types are spelled changes.

For tests, the clearest one is a compile check. It builds the generated sources next to a declared namespace such as PELMEDEX.ICWS.System, or a nested one under Messaging, and expects the build to succeed. Behaviour tests should confirm that GetUri still produces the escaped path for IDs containing a slash or '?'. They should check that a non-string sessionId still throws the ArgumentException naming "sessionId". GetHeaderParameters should still include only the headers whose session values are strings.